The sign-verify tests cover detached and enveloped signatures on plain files such as .txt and .p7m, but nothing checks the PDF path. I want a PDF signed in place with a PAdES signature to come back from verification as valid and attributed to the signing certificate. If a single byte of the signed PDF changes, the signature must no longer report as valid. Without this, a regression in PAdES signing or verification could ship unnoticed, and contracts are mostly exchanged as PDFs.

The existing test class signs text data with a personal certificate from CalletixBrowser and checks the result through the Verify helper. It covers the valid case, the tampered case, and the case where an unsupported file type throws. PDF signing through GFileSigner with SignatureType.PAdEStoPDF is never exercised here. I need a real PDF as input rather than a checked-in binary, so I build a one-page A4 document with PdfPig's PdfDocumentBuilder using a Standard14 Helvetica font. That requires the PdfPig Content, Core, Fonts.Standard14Fonts and Writer namespaces. The test project probably also needs a PdfPig package reference, which I still have to check in the project file.

I use GLtvAdditionType.NoLtv so signing does not depend on revocation or timestamp services being reachable. The signed bytes come from config.SignedFile.GetFileData(). I expect exactly one signature. It should have SignatureValid true, and one of its CertVerifications should match the signer's thumbprint. I compare thumbprints case-insensitively because their casing may differ between sources.

For the negative case I flip byte 7. In a PDF header like "%PDF-1.7" that byte is the minor version digit, and it falls inside the first ByteRange segment that the signature covers. I toggle it between '7' and '6' so the file stays parseable and the signature is still found, but the digest no longer matches. Mirroring the existing tests, I assert NotEqual(true) rather than False, because verification may report null instead of false for a broken digest.